The sound toggle button flips sound effects and music separately, so if they ever differ (for example, music is already off while effects are on), pressing it swaps them and they stay out of step. The button should reliably mute or unmute all sound together.

In the `SFXToggleButton` case, the branch above toggles `Data.sfx` and adjusts `Data.muteAllSound`. It then inverts `Data.music` on its own with `Data.music = !Data.music`, and passes the result to `Scripts.audioManager.MuteMusic`. That only works if the two flags already agree. If music was turned off some other way, probably through another setting or saved user data, the button keeps them mismatched on every press. One press leaves effects off and music on, and the next does the reverse.

The fix is to stop inverting music and make it follow the new value of `Data.sfx`. The button then behaves as a single mute-all switch whatever the starting states are, and the comment should say so. The `MuteMusic` call, `UserData.Save()` and the toggle sound can stay as they are. A test should start with effects on and music off, press the button, and expect both to be off. It should then press again and expect both to be on, with the saved state matching each time.